The numeric textbox helper in LOGICAL_ControlliBase now sits under HelperUserControl instead of the nested Helper.HelperTextBox path. The deroga number field in CompilaNumero still calls the old location and won't build until it targets the helper's current path.

CompilaNumero sets up txtNumero through LOGICAL_ControlliBase.Helper.HelperTextBox.HelperTextBox.InitNumericTextbox, passing Single.MaxValue, 2 and 0. After that it marks the field Nullabile and gives it a custom button for adding a deroga. The helper's home in the library has moved, so the old qualified name probably no longer resolves. The fix is to call LOGICAL_ControlliBase.HelperUserControl.HelperTextBox.InitNumericTextbox with exactly the same arguments. I could add an Imports to shorten the call, but the neighbouring code uses fully qualified calls, and ctrVersamento is being updated in the same literal style, so I am doing the same here.

Nothing about the field's behaviour is supposed to change. The maximum, the two decimals, the final 0 argument and the Nullabile, image and tooltip settings all stay as they are. I still need to search the solution for any other callers of the old path. A good check is that the project compiles and txtNumero still accepts up to two decimals and can be left empty.